On the company settings screen, a failed or cancelled request for company info leaves the screen in a broken state. The same happens when a logo upload fails or is cancelled. The handlers go ahead as if they succeeded, which can throw or save bad data, and the busy indicator may never clear. A failure should be reported to the user, and the screen should stay usable.

Right now GetCompanyInfo_Completed reads e.Result straight away, for example e.Result.Company_Num, to fill the text boxes. It never checks e.Error, e.Cancelled or a null result. On a faulted call, reading Result throws, so the shared busy counter is probably never decremented and MybusyIndicator stays busy. Async_Completed, the upload handler, has the same gap. It goes on to create the svcCompanyInfoClient and save the logo even when the upload was cancelled or failed. I'll put a guard clause at the top of each handler. It decrements _MybusyIndicatorCount under the same lock(this) pattern and clears IsBusy when the count reaches zero, then returns. That matches how the success path probably releases the counter, so the count stays balanced.

In the info handler I show e.Error.Message through MessageBoxPopUp only when there is an error. A plain cancel or a null result just exits quietly. In the upload handler I report on the UploadControl itself, not in a popup. On cancel I reset ProgressBarValue to 0 with "Upload Canceled!", and on error I set UpdateStatus to "Error: " plus the message. A test should check that a faulted or cancelled call leaves the busy indicator off, and that no SaveLogo call is made after a failed upload.